In this project view section, closing after applying custom group-by data, after refreshing multi-selection, and after loading ancestor data skips the faded close effect. These paths should close the same way the rest of the UI closes, with the default behavior, so the experience is consistent.

Right now three completion paths call Close(showFaded: false). The first follows SetRowCustomGroupByData. The second is a continuation that calls _multiSelectionGridCache.RefreshSelections and then sends EndProcessing. The third follows UpdateGridWithLoadedData, just before ValidationHelper.StartBackgroundValidation. All three explicitly suppress the faded close. Probably the parameter's default shows the fade, but I still need to check Close's signature to be sure. I'll drop the argument and call plain Close() so these paths pick up whatever the default is. That beats passing showFaded: true, because the defaults stay in one place.

Ordering stays the same: in the continuations, Close still runs on the UI scheduler before EndProcessing is sent and before background validation starts. A test should confirm that each of the three flows ends in a default close and that EndProcessing and validation still fire afterward.